Two bugs in PlayerData's global serialization. When encoding global data throws, callers get null back instead of the data collected so far. Separately, a global serializer key is not registered if the same key is already used by a per-player serializer. Both should behave correctly.

The encoding routine catches any exception and logs that custom structures can't be serialized. After that it returns null, while the normal path returns currentData. Callers therefore lose everything that was collected before the failure, and they probably crash on the null. Returning currentData from the catch keeps the error log and hands back the partial result. That matches the success path and is more useful than null.

GlobalSerializationSubscribe checks CustomSerializers, which is the per-player table, to decide whether the key is already registered. A key used for per-player data therefore wrongly skips global registration and just returns GetGlobal. It should check CustomGlobalSerializers instead, so the two namespaces stay independent and a global key that is already present still short-circuits. A test should register the same key as both a per-player and a global serializer and assert that the global hook is added. A second test should make encoding throw and assert that the result is not null.